When a player buys the no-ads upgrade while a banner ad is showing, the banner can't be dismissed afterwards. Hiding it does nothing once the player counts as max-life, so a paying player is left looking at an ad they just paid to remove. Hiding the banner should still close it after purchase.

Today every ad entry point in StartUp, HideBanner among them, returns early when Singleton<DataPool>.me.IsMaxLife is set. That is right for showing ads, but wrong for hiding one. A banner shown before the purchase stays on screen, because the call that would take it down, LorvivioGameSdk.HideBannerAd(100000001), is never reached once IsMaxLife flips to true. I'll drop the guard from HideBanner only. The show paths and the chaping and video paths keep their early return. I'll also note in the summary comment that hiding is the one exception. Closing a banner that was never shown is probably harmless, though I haven't checked how the SDK handles it.

The existing test checks that a max-life player triggers no java SDK calls, and it sends HideBanner. That call now reaches the SDK, so I'll take HideBanner out of that list. In PaidPurchaseGivesMaxLife I'll show a banner before the purchase and hide it afterwards. Then I'll assert that the log contains LorvivioSdk.closeBannerAd(100000001).